Each engine test class makes its own temp data folder and puts game statics back by hand. ServerTests restores the banner and video flags in a Dispose and empties the "more games" list before starting. The statics outlive a world, so any field a class forgets leaks into whichever test runs next, and every class lists a different set.

Each test should start from the values a fresh program would have, whatever ran before it. The login tests' server-driven flags and game-linker entries should never carry over. Folder creation should live in one shared place instead of being copied per class.

Right now ServerTests implements IDisposable only to set Define._isEnableBanner and Define._isEnableVideo back to true. The login test's server answer turns both off, and they would stay off for later tests. It also has its own NewDataDir, which makes a "servertests-" folder with a GUID under the temp path. StartWithPID calls Engine.Reset, writes the PID key, clears GameLogo._arrGameMoreInfos and then calls GameHost.Start. The clear is there because the GameLinker entries from the server answer pile up across runs. PauseTests, FlowTests and RankingTests each carry their own variant of the same clean-up, covering different fields. The real cause is that the game's statics are not tied to a world.

Instead of patching the list again, I want one place that hands every test a new folder and fresh statics. That is the shared Play helper with NewDir, which other test classes also use in Start, InGame, Click and Label. With that in place, ServerTests loses its Dispose, NewDataDir and the explicit list clear. A per-class Dispose is the weaker option: it only runs after that class's own tests and depends on someone remembering every field. Where the static reset now happens still needs a look. It is probably in the engine or host start, since StartWithPID no longer clears the list itself.

StartWithPID writes PlayerPrefs between Engine.Reset and GameHost.Start, so whatever resets statics must keep that PID rather than wipe it. The unreachable-server test calls GameHost.Start without a Reset, so it must also begin clean. The tests should pin three things. The login test sees banner and video off only because of its own answer. The game-linker list holds only this run's entries. A test that runs afterwards finds both flags back on.